After the app has run its first fixed update, a short pause that does not trigger a soft reload is not recorded in the session state. The session summary therefore under-reports pauses, so "Session Pauses" is wrong for ordinary background/foreground cycles. Short pauses should be counted like any other pause, and only a soft reload should skip recording.

In MainApplication.OnApplicationPause there is a guarded branch, probably entered once the first fixed update has run. Inside it, an inner condition decides whether to call PreloaderManager.ReloadSoft. The method then returns from the outer branch no matter whether the reload happened. So a short pause skips State.OnApplicationPause(pause) entirely and is never counted. The fix is to return only after ReloadSoft, so a pause that doesn't reload falls through to State.OnApplicationPause like any other pause. I'd rather not add a separate State call inside the branch, because that would duplicate the recording path. I still need to check that State.OnApplicationPause handles a pause arriving after the first fixed update without any other assumptions breaking.

The test should pin down the failing case exactly. It initializes SharedActionsReporter with a ClientActionsReporter and creates MainApplication. Since FixedUpdate is non-public, it invokes it through reflection, then pauses with true right away so no soft reload occurs. It asserts that State.GetSummary() contains "Session Pauses: 1". The MainApplication game object is destroyed in a finally block so later tests start clean. That needs the Core.ErrorHandling and reporter namespaces imported in the test file.